The shared enums the client compiles against have renamed their members, and the lobby gacha popup no longer builds. It still uses the old names for ad types, bonus-chest point types and reward types. This blocks the whole client build. The popup needs to use the new names and behave exactly as before. Each chest index must still pick the same ad prompt and confirm handler. Gold, gem, card and dice rewards must still show the same icons, names, counts and card art. Nothing the player sees should change.

The gacha popup branches on three shared enums in several places. Before showing an ad prompt, it compares `ad_type` against three `ViewAdType` members. That picks one of `LobbyManager.Instance.OnClickADYesNo_OpenChestCombo`, `_OpenChestKo` or `_OpenChestBoss` as the delegate passed to "Popup_Show_AD". Two result handlers map `_res.chidx` of 1, 2 and 3 to a `GamePointBonusChestType` and a `ViewAdType`. The reward display casts `data.type` or `_item.type` to `RewardType` and switches on it. Gold and gem go to `SetFC`, dice go through the dice path, and captain, ship and crew cards go to `SetCard` and the per-kind setters. Every one of these uses member names that the shared enums no longer have, so the file fails to compile.

The cause is a renaming on the shared side, not a change in logic. The fix here is to move each reference to its new name and leave the control flow alone. I could keep the old names as aliases somewhere. But the enums belong to the shared library, and other popups are moving to the new names too. Aliases would leave two vocabularies for the same values. A local translation layer would only hide the problem.

The mapping needs care where the names do not match one-to-one. `BONUS_CHESTS_KO` becomes `OpenChestKo`, `BONUS_CHESTS_BOSS` becomes `OpenChestBoss`, and `BONUS_CHESTS_COMBAT` becomes `OpenChestCombo`. Combat turning into Combo fits the delegate already used for that case, `OnClickADYesNo_OpenChestCombo`. For the point types, `RANK_KO` becomes `KO`, `RANK_COMBO` becomes `Combo` and `RANK_BOSS` becomes `SlayerBoss`. The boss one is the least obvious, and I want to confirm it is the same value. For rewards, `GOLD` and `GEM` become `Reward_FC_Gold` and `Reward_FC_Gem`. `CARD_CAPTAIN`, `CARD_SHIP` and `CARD_CREW` become the `Reward_ITM_*Card` members. `DICE` becomes `Reward_ITM_MovingDice`. Other popups move `CASH` uses to `Reward_FC_Gem`, and this popup moves `GEM` uses there too. That suggests the old split between cash and gem is gone, which matters for any code that treated them apart.

The real risk is numbers, not names. Here the reward type comes from an int on the server payload, through `(RewardType)data.type` and `(int)RewardType.Reward_ITM_MovingDice`. If the renamed enum also changed its underlying values, the code would compile but send items down the wrong branch. A gem could be drawn as gold, or a card could fall through with no match and show nothing. I still need to check that the new `RewardType` values match what the server sends. The same goes for the `chidx` to chest-type mapping, which stays 1 → KO, 2 → boss, 3 → combo.

Outside this file, other lobby popups need the same renames: character detail, profile and adventure-today. In character detail there is also a `GetChildList()` result that now needs `.ToArray()` before iterating. That file also renames `eDiceOpt.NONE` to `none` and `RewardType.NONE` to `None`. Any remaining references elsewhere will show up as build errors, so a full compile is the first check.

For tests, I want each `chidx` value pinned to the expected `GamePointBonusChestType`, `ViewAdType` and confirm delegate. I also want each reward type code the server sends pinned to its display path: gold and gem through `SetFC` with the right sprite key and caption, and dice through the dice table lookup. Captain, ship and crew cards should each reach their own setter. An unknown type should still match nothing, as it does now.